The StreetLight behaviour is hard to read. Its local variables carry meaningless names like `flag`, `num` and `num2`, so someone reading the update logic cannot easily tell that the boolean means "it is night" or what the loop bounds count. Rename these locals to say what they hold, so the day/night and blinking logic is easier to follow. Runtime behaviour must not change at all.

In the per-frame update, `flag` is set to `dayTime > _on || dayTime < _off`. The comment next to it already explains that this window wraps midnight, so the value means "it is night" and should be called `isNight`. It drives three things: `_intenseKoeff` (1 or 0.3), each light's `enabled` state together with `blinking`, and `SetActive` on every entry of `onModels`. The loop bounds `num` and `num2` hold `myLights.Length` and `onModels.Length`. Giving them names like `lightCount` and `modelCount` tells the reader which array each loop walks. The setup loop that caches base intensities into `_intenses` has the same opaque `num`, and `count` is enough there.

This is a pure rename of locals. I'm not changing the `while (i != n)` loops into `for` or `foreach`, and I'm not touching the blink timing, so nothing in control flow or the values written can shift. The risk is missing a use: `flag` appears in the ternary, in the enabled expression and in the `SetActive` call, and each one has to become `isNight`. Since these are locals, no other file or serialized field is affected. There is nothing new for a test to check beyond confirming the component compiles and still switches lights and models between day and night as before.